When a MongoDB document is shown as a table, timestamp fields should appear as real dates instead of raw timestamp text. Arrays of plain values should show the whole array in the parent row's column, not just one element.

In the document-to-table conversion, a BsonTimestamp value already gets `columnType = typeof(DateTime)` and the "_tis" suffix. But `valstr` is left as whatever was set before, probably the raw timestamp text, which does not turn into a DateTime cell. The timestamp's `Timestamp` part is seconds since the epoch, so I multiply by 1000L and pass it through `BsonUtils.ToDateTimeFromMillisecondsSinceEpoch`. I format the result as "yyyy-MM-dd HH:mm:ss" with the invariant culture, so parsing does not depend on locale. The increment part is an ordinal with no place in a date, so dropping it is fine. A test should pin that `BsonTimestamp(1700000000, 1)` gives 2023-11-14 22:13:20.

For arrays, every non-document element calls `AddKeyValueColumn` with the same key and its own `arrayElement.ToString()`. So each call probably overwrites the last, and the cell holds one element. Joining the elements by hand is one option. Instead, I use `val.ToJson()` for the whole array, which keeps types and order readable. In a mixed array, the parent column then also shows the document elements in JSON, while those documents still become child rows. The repeated call per scalar now writes the same string each time, which does no harm.